In the computer selection window, the handler that runs when a single computer checkbox is clicked uses a local variable named "anyUnchecked" that actually holds whether every box is ticked. A comment even warns "despite its name". The naming is misleading and invites a wrong fix. The loop that builds the checkbox list also uses a terse "cname" variable. The variables should be renamed to say what they hold, with behaviour unchanged, so the next reader does not misread the Select All logic.

Right now OnComputerNameClick computes CheckboxList.All(checkbox => checkbox.IsChecked) and stores it in a variable called anyUnchecked. It then assigns that value to MasterCheckbox.IsChecked. The value is true only when every box is ticked, and an empty list also counts as true. So the master checkbox does mirror a full selection. The name says the opposite, and a comment has to explain the mismatch. Next to it, anychecked holds CheckboxList.Any(...) and drives ConfirmButton.IsEnabled, but its casing differs from the usual camelCase.

I'm choosing a straight rename over flipping the logic to match the old name. Inverting it would break Select All, which has to mean "everything ticked". So anyUnchecked becomes allChecked and anychecked becomes anyChecked. The "despite its name" comment can then shrink to a statement of what Select All mirrors. I'll keep the note that an empty list counts as all ticked, because that edge case is real: All returns true on an empty sequence. In the constructor, cname becomes computerName.

These are locals, so nothing outside the method should need to change, and nothing is renamed on a public surface. A test, if one exists, should still check three things. Ticking every box checks MasterCheckbox. Clearing any one box unchecks it. ConfirmButton is enabled exactly when at least one box is ticked.